The device class keeps its event subscribers and several cached values in private fields whose names describe something else. FirmwareIdChanged stores handlers in _firmwareLoadedHandler, LogChanged in _connectedHandler, and the event raised by OnFirmwareVersionChanged in _stateChangedHandler, while StateChanged itself lives elsewhere. The doc comments even warn readers to use the "wrong" field. This invites someone to raise or clear the wrong event. I want every backing field named after what it actually holds, with no change in behaviour for subscribers or callers. The warning comments should go away.

Right now every event accessor in this file does a lock-free add or remove. It reads the backing field, combines or removes the delegate, and publishes the result with Interlocked.CompareExchange, retrying until the field still holds the snapshot it started from. The mechanics are fine. The trouble is which field each accessor touches. The first accessor pair, which OnFirmwareVersionChanged raises and so is probably FirmwareVersionChanged, works on _stateChangedHandler. FirmwareIdChanged works on _firmwareLoadedHandler, and LogChanged on _connectedHandler. Elsewhere, the accessors that OnStateChanged raises use _dataReceivedHandler, and the ones OnFirmwareStatusChanged raises use _dataSentHandler. OnStateChanged even carries a comment saying state changes go through the data-received handler.

The wiring is consistent today. Each On method invokes the same field its event's accessors write, so subscribers get the right notifications. What is wrong is only the names. A field called _stateChangedHandler that holds firmware-version subscribers is a trap. Someone adding a new raise site, or clearing handlers during Dispose, will pick the field by name and silently notify the wrong audience. The doc comments that say "read that field, not one named after the event" are there only to make up for this.

I could keep the names and add more comments. But comments like that are the current workaround, and they rot. Renaming the fields so each matches its event removes the need for any warning. So the set becomes _stateChangedHandler, _firmwareStatusChangedHandler, _firmwareVersionChangedHandler, _firmwareIdChangedHandler and _logChangedHandler. One name, _stateChangedHandler, changes owner: it moves from the version event to the real StateChanged event. That makes the rename order-sensitive. Every reference has to be updated together, or the build still passes and the wiring is quietly crossed. I also update the FirmwareIdChanged summary to name its field and OnFirmwareIdChanged, and the LogChanged summary to name _logChangedHandler.

The same problem affects other private state in what is probably a partial class. _isInitialized is really the disposed flag, checked and set in Dispose(bool), so it becomes _disposed. _deviceIndex caches the read-FIFO packet size that GetReadFifoPacketSize returns, so it becomes _readFifoPacketSize. _commandTimeout holds the result of GetMaxPacketSize, so it becomes _maxPacketSize. busSpeed is the only field without the underscore prefix, so it becomes _busSpeed in the bus-speed property, its setter and the firmware-speed logging. The declarations, the On methods and the accessors sit in different files, so each rename has to reach all of them at once. Anything else that touches these fields by reflection or in subclasses still needs a look.

Edge cases are about keeping behaviour. The remove path must still leave the field null when the last handler goes, and the On methods keep their null-conditional invoke. OnFirmwareStatusChanged must still call OnStateChanged after raising its own event, so StateChanged subscribers keep getting notified. Initial values stay as they are: -1 for the read-FIFO size and 0x40 for the max packet size. Dispose must still run its body only once.

A test should subscribe one distinct handler to each of the five events. It should then call each On method and check that only the matching handler fires. FirmwareStatusChanged is the exception, since it should fire its own handler and the StateChanged one. The test should also check that unsubscribing stops delivery, that calling Dispose twice is harmless, and that GetReadFifoPacketSize returns the size last set.